The camera page code-behind repeats numbers that belong to other parts of the camera feature: the histogram bin count (64), the preview frame size (960 by 540), the two-column layout's gap (24) and settings width (352), and the per-notch wheel zoom factor (1.25). If any of these changes where it is really defined, the page silently drifts out of step. The page should take these values from their owners rather than restating them, and behave exactly as it does today.

Today the page allocates histogramBins as a fixed array of 64 ints that TryCopyHistogram fills each tick. It creates the WriteableBitmap at 960 by 540 and writes a 960 by 540 rect. In the layout switch it sets GapColumn to 24 and SettingsColumnWidth to 352 when two columns show. The mouse-wheel handler raises 1.25 to the power Delta/120. Each literal copies a fact owned elsewhere: the preview reader's bin count and frame size, the page layout's column sizes, and the framing's zoom step. If the reader's size or bin count disagrees with the page, the copy or the pixel write goes wrong rather than simply looking different. The view model is being cleaned up in the same way, with preset limits, client modes and the sharp-zoom limit.

I'll point each use at a named constant on the owning type: CameraPreviewReader.HistogramBins, Width and Height, CameraPageLayout.Gap and SettingsWidth, and CameraFraming.ZoomStep. That is better than adding private constants on the page, which would still be a second copy. The stride passed to WritePixels stays 3840, which is the width times four bytes for Bgr32. It is still tied to the width by hand, so it still needs a look if the width ever changes. The wheel comment that quotes 1.25, 0.8 and 1.5625 stays accurate only while the step is 1.25.

Nothing about behaviour should change. A test should pin the constants to the values the page used: 64 bins, 960 by 540, a gap of 24, a settings width of 352, and a zoom step of 1.25. It should also check that one wheel notch still gives a 1.25 factor and one notch back gives 0.8.